The game scripts no longer build. Several shared enums lack members that the board, guide, ad and task code now reference. Two enums use member names that differ from what their callers expect. One enum is declared twice in the project. I want these enums to match their callers while keeping every existing numeric value, so that the project compiles again and saved data, level files and serialized fields still read the same.

Right now this file declares JudgeTransType (Null, Not = 1, Can = 2), and a second copy sits in CRGTrGravity.cs beside the gravity code, which is its only user. Two declarations of the same global type fail the build. Other files already wrap their duplicate delegates and BrPropId in `#if DUPLICATE_DECLARATION` with a note saying where the built copy lives, so I follow that pattern here instead of deleting the block. It keeps the text readable and stays consistent across the project, as long as nobody defines that symbol. The callers also need members the enums lack: BombVanishType.Basic (11), GuideType.guideSpine (10), SaAdType.Invalid (-1) and SelfAd (4), TutorialStyle.TutorialStyleGame (3), and UITaskItem.ITEM_NONE (0). That last one gives a name to the default zero value. Every value is explicit, so the order of members does not matter.

Two members need renaming for their callers: MeadowType.Common becomes Normal and SpawnType.Flower becomes Leaf, both still 0. Any remaining use of the old names elsewhere will then fail to compile, so I still need to search for those. Because the numbers stay the same, ints in data and level files still map correctly. A test should confirm the build succeeds with only one JudgeTransType in the compilation, and it should check the integer value of each changed enum member, especially Invalid = -1 and the renamed zeros.